The PID control's interop layer does not build because the event sink helper and most event handler delegates are declared twice, in two places, with signatures that disagree. The PIDSucess event is also declared with no arguments, although the control sends an x value and a channel with it, so handlers never get that data. There is no single coclass interface that combines the control's default interface with its events, so users cannot create the control and attach handlers through one type. Event connections also leak when the event provider is never disposed. The interop tests also need access to internal types.

Right now this file declares __PIDControl_SinkHelper as a public sealed class that implements __PIDControl. It holds one delegate field per event and a cookie, and each sink method checks its delegate for null before calling it. The other file declares a class with the same name, internal, implementing _DIPIDControlEvents, with its own copies of the delegate fields and the cookie. Two full definitions of one type cannot compile. The delegates clash the same way. This file declares __PIDControl_PIDSucessEventHandler with no parameters, while the other file declares it taking (int x, int iChanel). The other file also has by-value versions of the key and mouse handlers, but this file keeps by-reference versions of those next to __PIDControl.

The fix is to pick one home for each piece and not keep two parallel copies. I make the sink helper a public sealed partial class in both files, so this part keeps the delegate fields and the cookie and the other part supplies the _DIPIDControlEvents members. The PIDSucess sink method here takes no arguments and calls the delegate with none, so it goes away and the version in the other part, which forwards x and iChanel, is the only one left. The no-argument PIDSucess delegate here goes as well. In the other file, the by-value key and mouse delegates go and the by-reference ones beside __PIDControl remain. In __PIDControl, the event interface method at DispId 1 becomes PIDSucess(int x, int iChanel), matching what the control actually fires and what _DIPIDControlEvents declares. I also expand the comments on the fields: only one delegate is ever set on a given sink, by the add method that created it, and m_dwCookie is set from Advise before the sink goes into the list and is used only to unadvise that sink.

The other option would be to keep the internal sink in the other file and delete this one entirely. But this copy carries the by-reference event signatures that match __PIDControl's MouseUp and friends, so splitting the class as partial keeps both interface implementations on one type without losing either.

For users I add a PIDControl interface, marked ComImport with the control's GUID and CoClass(typeof(PIDControlClass)), that inherits _PIDControl and __PIDControl_Event. That gives one name to create and to attach handlers on. Next to Refresh, in the class that declares it, probably PIDControlClass, I add extern add_ and remove_ pairs for all nine events, each typed to its handler delegate. The other file also needs an alias mapping _DIPIDControl to _PIDControl, because code there refers to the dispatch interface by that name.

The event provider needs cleanup for when Dispose is never called. I add a finalizer in a partial part of __PIDControl_EventProvider. Under lock(this), if m_ConnectionPoint is not null, it unadvises every sink in m_aEventSinkHelpers by its cookie, releases the connection point if Marshal.IsComObject says it is one, and then nulls both fields. Because of the null check, a second run does nothing. I still need to confirm that the provider's other part declares these fields with types this loop can use, and that Dispose really does route through this code and suppresses finalization. I should also check that m_aEventSinkHelpers cannot be null while m_ConnectionPoint is set. The provider is internal, so I add InternalsVisibleTo("Interop.Tests") to this file.

Tests should pin down that a PIDSucess callback reaches the handler with the same x and iChanel values. A sink with no delegate attached should drop the event quietly. Running the provider's cleanup should unadvise each stored cookie exactly once and release the connection point, and running it a second time should do nothing. It would also help to check that the PIDControl interface exposes both Refresh and the event add and remove methods.